On Mono, saving a new family from the Familias card (Tablas Auxiliares > Productos > Familias > Nueva) goes wrong. Committing the row being typed raises a position change that asks whether to save. If the user declines, the new family is dropped. A new family typed in its card should save with its name, as it does on .NET.

When the save path finds a current row in eRP_FAMILIABindingSource, it calls EndEdit and then reads the ERP_FAMILIARow behind Current. On .NET, committing the added row raises no PositionChanged. Mono does raise it, and eRP_FAMILIABindingSource_PositionChanged treats that as a move: it asks about saving, and when declined it throws away the row being typed. So the family never reaches the database.

I'd rather not add a flag or change the handler's logic. Committing is simply not a move, so I detach the handler just around EndEdit and reattach it right after. Real navigation still prompts as before. I should still check whether EndEdit can throw on a constraint error; if it does, the handler would stay detached. A test should open frmNuevaFamilia in new mode, type code 77 and name MENAJE, and run the code Validating and the save click with no message box shown. It should then find MENAJE stored under code '77'.